Many buttons and context-menu items on this order-entry form show no caption at runtime, because their Text is set to an empty string in the designer initialization. Users see blank 150×23 buttons and blank 180×22 menu entries. They can only tell what a control does by where it sits or by clicking it, and some of those clicks delete logs or stock, close a month, or apply prices. Every one of these controls should show a meaningful, localized caption that comes from the application's message catalogue, like the rest of the UI.

Right now the form's InitializeComponent sets Text = "" on a long run of controls. They include the StartDateBox, ActionBoxB, InternalTouBox, SummaryBoxB, SettingsBox, InfoBox, TeikaHou, LeftValueBox, RightValueBox, PeriodBox, DeleteAllCheck and DeleteLogBox buttons, plus ContextActionA through C in the context menu. Each button already has its name, size, tab index and Click handler wired up, and each menu item its name, size and Click handler, so the controls work. They just render with no label, which makes the panel look broken and raises the risk of a misclick on handlers like DeleteOldLogs, OnDeleteStockClick or OnCloseMonthClick.

The captions are blank because the designer only holds literals, and nobody put the localized strings there. The project already has AlneNix.MessageTranslator.TransMsg, which takes a numeric message ID. Routing each caption through it keeps these labels consistent with the rest of the localized UI and avoids hard-coding text in one language. Hard-coding literals would be the obvious alternative that the designer invites. I am rejecting it because it would bypass translation and drift from the catalogue wording. Setting the captions in the constructor after InitializeComponent would also work. I am choosing the inline call instead so each assignment stays next to the control it labels, and no control can end up with a second place where its text is set.

The main work is choosing the right message ID for each control, based on its Click handler. Some IDs are deliberately shared. SummaryBoxB (OnApplyPriceClick) and SettingsBoxB (OnApplyCostClick) both use 3852, which is presumably a generic "apply". LeftValueBoxB and RightValueBoxB share 25102. InternalTouBox, DeleteAllCheck, DeleteLogBoxA and DeleteLogBoxB all use 39163, which fits their common delete-log purpose. StartDateBoxC and InfoBoxC share 45134, and StartDateBoxD and InfoBoxE share 45202. In each pair one control opens a panel (OpenSummaryPanel, OpenExchangePanel) and the other updates rates (UpdateSlipRates, UpdateExchangeRates). Reusing an ID keeps the wording identical wherever the action is the same. Three DeleteLogBox-style buttons with the same caption could confuse users, though, so that grouping is worth checking against the layout.

There is a trade-off. Once Text is an expression, the Windows Forms designer may rewrite or drop these calls the next time someone edits the form visually, because it serializes the current literal value. Maintainers need to know this. The form should probably be edited with that in mind, or the convention checked against how other forms in the project handle it. TransMsg also now runs at design time when the form is opened in the designer. Whether it resolves there without an initialized catalogue still needs a look.

Nothing else in the file has to change: sizes, tab order and event wiring stay the same. I should confirm that every ID I use actually exists in the message catalogue for each supported language. I also need to check what TransMsg returns for a missing ID, because that decides whether a gap shows up as blank text, a placeholder or an exception during form construction. The fixed 150-pixel button width and 180-pixel menu width may clip longer translations, so the longest localized strings are worth checking.

A test should construct the form and assert that every control in this set has non-empty Text equal to TransMsg of its expected ID. That covers the buttons, the context menu items and the shared-ID groups. Ideally it runs under at least two locales, so that a wrong or missing ID, or a mapping swapped between neighbouring controls, fails visibly.